Clicking the zoom-in button and then zoom-out, twice in a row from 100 %, can leave the zoom box and the viewer's internal zoom out of step. The second zoom-out writes a value the box already lists, and the box then does not end up showing "100 %" with an internal zoom of 100. The box should always match the real zoom, however the buttons are clicked.

When the zoom changes, the viewer formats the value as "{0} %" and assigns it to toolStripZoomComboBox.Text, which is the ToolStripComboBox wrapper. The in-out-in-out sequence is where this goes wrong: the second zoom-out writes an entry the box already holds. Probably the wrapper's Text setter then interacts with the list's selection, so the shown text or InternalViewZoom ends up different from 100. I will assign the text to the hosted control, toolStripZoomComboBox.ComboBox.Text, rather than the wrapper. That is a one-line change and does not touch how zoom is clamped or applied. Whether the index-change handler still fires in this path needs a look.

The test sets ViewZoom to 100 and clicks zoom in, zoom out, zoom in, zoom out. It then checks that combo.Text is "100 %" and InternalViewZoom is 100. I will also rework the clamp checks. They select index 7 first, then check that 5 clamps to 20 and disables zoom-out, and that 9000 clamps to 600 and disables zoom-in. That way the limits are probably tested while the box has a list entry selected, not free text.